The room tests check measurement values but never check the equipment path: a room getting its own equipment list of a given list type, and an article with a quantity being saved into that list. That path is tracked as C10. I want an integration test against a real project database that shows that after this flow, exactly one row with the right quantity exists for that room, article and list type. Without it, a regression in saving equipment would go unnoticed.

The existing tests in this class open a project, create rooms and write room measurements, then check the result with a direct SQLQuery count against room_measurement. Nothing drives the equipment side of a room. It probably works through Room.CreateUniqueEquipment, Room.HasEquipmentList and Room.CreateOccurrence, saving an ArticleOccurrence into article_room_quantity keyed by room_id, article_id and equipment_list_type_id. I'll build the whole chain in a new fact: a fresh equipment_list_type row inserted with RETURNING id, the matching EquipmentListType fetched through project.RoomPreferencesManager.EquipmentListTypeByID, a saved RoomLevel, a Room created from it, and a saved Article.

The shared database keeps state between runs, so every name gets a short Guid-based suffix. The level also gets a random number string as its fourth argument, which I take to be a code or number that could clash. I insert the list type with raw SQL instead of through a UI or manager, because all I need is an id the preferences manager can resolve. That still needs a look to confirm the manager reloads or looks up new types rather than reading only a cache. EquipmentListType is ambiguous across namespaces, so I add a using alias to Torvoza.Galtenix.Classes.EquipmentListType.

The test should pin down that CreateUniqueEquipment returns true and that HasEquipmentList then reports the list. It should also pin down that the occurrence, with Quantity set to 3, saves. Finally, querying article_room_quantity for that exact key triple must return one row whose quantity is 3. Checking RowCount equals 1 catches duplicate inserts as well as missing ones. The measurement test already closes its earlier query, so no reader is left open across facts.